ServicesTests puts back only Env.realTime after each test, yet its tests swap other Env services as well. Other test classes in the same "Engine" collection share the booted game. Leaked replacements break those later classes, so every service a test replaces should be restored.

Right now ServicesTests saves Env.realTime in a field and puts it back in Dispose. That only covers the clock. The other tests in this class probably assign their own instances to other Env service fields, like the watchdog or mail dispatcher, and never restore them. That used to be harmless. Now the new test classes (RulesTests, JobsTests, DlcTests) share a booted game through the "Engine" collection, RulesTests and JobsTests also through a menu fixture. They read Env.play, Env.cgs, Env.mailDispatcher and others, so a stale test double left behind would break them.

I could save each field by hand, the way DlcTests does for props, telbeto and dlc. But that list would drift every time a test starts touching another service. Instead I reflect over Env's public static fields whose type derives from Service, snapshot them at construction, and write them all back in Dispose. Fields that are null at snapshot time come back as null. Non-Service fields such as props are not covered, and that needs checking if this class touches them. A good check is that after ServicesTests runs, Env's service fields are the same references as before.